The arena status board class reads poorly. Its null checks and null assignments are wrapped in explicit casts that add nothing. The string formatting call boxes its argument by hand. Local variables named `flag` and `str` hide what they mean, and the doc comments that describe those variables repeat the vague names. I want the class tidied so a reader can see at a glance what each method decides: whether a game event was handled, and whether the tab actually changed. Runtime behaviour must stay exactly as it is, because other screens depend on this board's event handling and tab switching.

The class does five things: it finds its anchor transform in `Init`, tears down its child objects in `Uninit`, routes game events in `OnGameEvent`, draws its title in `DrawTitle`, and switches tabs in `TabManager`. Much of the body is written with explicit casts. `(UnityEngine.Object)this.trsf_board == (UnityEngine.Object)null` in `Init` is one. Every field reset in the teardown code is another, for example `(GameObject)null` and `(Transform)null`. `string.Format` gets `(object)(int)tier`. The booleans that carry the important decisions are called `flag`, and the looked-up text is called `str`. Nothing is broken, but the names make the methods harder to read than they need to be.

I need to confirm that dropping the casts changes nothing. `trsf_board` is a `Transform`, which derives from `UnityEngine.Object`. Comparing it to `null` without a cast still picks Unity's overloaded equality operator, so a destroyed-but-not-null transform is still treated as null and the assert still fires the same way. The null assignments to typed fields compile to the same thing with or without a cast. `string.Format` takes `object` parameters, so passing `(int)tier` boxes implicitly and produces the same string. The `(int)` cast on the enum must stay, because without it the key would contain the enum's name and not its number.

The renames are the part that adds real value. In `OnGameEvent` the boolean means "this event was handled", so I call it `handled`. One quirk stays exactly as it is: when `adv_panel` is not null, its return value overwrites whatever the switch set. If the board handles `UnixTimeSecPass` and the panel returns false, the method returns false. I keep that behaviour, and I reword the summary comment above the method to describe it with the new name. In `TabManager` the boolean is `this.tab != clickTab`, so `tabChanged` states it directly. The later `if (!tabChanged)` then reads as "re-selected the current tab", which matches the doc comment once I update its wording too. In `DrawTitle`, `str` becomes `title`, because that is what gets passed to `DrawTitle`.

I considered also restructuring `OnGameEvent` so the panel's result combines with the board's own result rather than replacing it. That would be a behaviour change hidden inside a cleanup. Callers may probably rely on the current return value, so it is out of scope here. I also leave the Korean enum member names such as `랭킹` and `전투기록` alone. Renaming them would ripple into other files, and the task is confined to this class.

Nothing outside this class needs editing. Every change is either a local variable, a cast, or a comment, and the public signatures of `Init`, `OnGameEvent`, `DrawTitle` and `TabManager` stay the same. The only thing to double-check is that `this.` qualifiers and the surrounding control flow are untouched. The switch cases, the `SetActive` calls on the tab buttons, and the `isActive` popup visibility logic keep their exact conditions.

A test should pin the behaviour the cleanup must not alter. `OnGameEvent` should return true for the three handled events when there is no panel. It should return the panel's answer when a panel exists, even when that answer is false. `TabManager` should re-draw from cache when the same tab is clicked again and request fresh data when a different tab is clicked. `DrawTitle` should look up the key `advanced_arena_league_` followed by the tier's integer value. `Init` should still assert when the `Anchor/StatusBoard` child is missing.